In the EscapeMenu audio setup, the two slider locals are named `slider` and `slider2`. From the name alone you can't tell which one drives music and which drives master volume. They should be renamed for clarity, with no change in behaviour, so readers don't confuse them.

Right now the method sets `AudioListener.volume`, then looks up two Slider components by walking `transform.GetChild(0)` through "ButtonHolder". The first comes from "MusicAudio" and is set to `audioSource.volume`. The second comes from "MasterAudioHolder" and is set to `AudioListener.volume`. After that it calls `PlayerPrefs.Save()`. The logic is fine. The problem is only that `slider` and `slider2` hide which control each one is, so you have to read the Find path to know. I'll rename them to `musicAudioSlider` and `masterAudioSlider`, named after the hierarchy node each one is read from.

This is a local rename inside one method, so nothing outside it should need to change. I'll still check that both old names are not used further down in the same scope. I'll leave the repeated Find chain alone instead of caching the transforms; that would be a separate refactor. No new test is needed. Existing behaviour around slider values after load should stay the same.